The lab result print test checks only the text inside the generated PDF, not the name of the file the report returns. The returned Url, built from layout, patient code and date, should be pinned so that renaming or reformatting it cannot go unnoticed.

Right now the test passes the result of Report straight into PdfText and only asserts on the extracted text: test names, results and patient name. Whatever file name the report endpoint produces for the PDF is never checked. I want to keep the report object in a local variable so I can read its "Url" entry and still hand the same object to PdfText, without calling the endpoint twice.

I use EndsWith, not an exact match, because the start of the Url probably depends on the host or output folder. The suffix I pin is "/LabResultLayout1_R0001_01-01-0001.pdf", which ties in the layout name, the LabPatient value R0001 and the date part. The request carries no date, so 01-01-0001 is most likely a default date value, and the test records that current behaviour. With day and month both 01, the assertion cannot tell day-first from month-first order.